The calculation sheet results table only gets columns for cards whose RsType is Single, so cards of RsType Normal are left out of the results entirely. Normal cards should also get a column and have their values written, so the sheet covers them too.

Right now the code builds `selectedCards` by keeping only entries of `cardNumbers` whose RsType, cast to `RsTypeEnumeration`, equals Single. The comment says this same filtered list drives both the column creation and the row loop, so Normal cards never get a column and never get cells written. The narrow predicate is the whole cause. Widening it to accept Single or Normal fixes both the columns and the rows at once and keeps them in step. That is better than adding a second filter or a separate loop for Normal cards, which could let the column set and the written cells drift apart. I also need to update the comment so it names both types.

Widening the filter raises one risk. The code requires each CardNumber to be unique, because the column names come from the number and a repeat makes Columns.Add throw DuplicateNameException. If a Single card and a Normal card share a number, the method would now fail. I should check whether that can happen in the data. A test should include a mix of Single, Normal and some other RsType. It should check that columns appear for Single and Normal only, and that the row cells for those columns get filled.